When a player's figure is synced again in a dist, for example on login or logout, the zone does not always get the update. A figure the zone is listening to should be marked for sending to the zone. A figure the zone does not listen to should not be marked. The test should pin both cases down.

Today a test checks that zone figures load once and that the zone's lists serialize as lists. What it does not cover is the path where FigureComponent.Sync runs again for a player already known to the dist. The zone should hear about that re-sync only if its id is in Sync2Zone, the set of figures the zone listens to. I am assuming Sync is meant to add the player's Guid to Sync2ZoneDirty only in that case. I still need to read Sync to make sure that check exists and is keyed by Guid rather than by UID.

I will extend the existing test instead of adding a separate one, because it already runs inside the Start("Cross") scene. The test adds a FigureComponent singleton and builds a bare Player with a Role over empty DData. A first Sync must leave Sync2ZoneDirty empty. After "zf1" goes into Sync2Zone, a second Sync must leave exactly that id in the dirty set. The test's name changes to describe the added check.